Right now any player input takes the camera out of automatic mode and puts it under manual control, so the automatic camera cannot keep running while people play. The automatic camera should keep running during play, and only a stopped camera should hand control to players. Moving a player's selection off a spot that is not a light should also work without errors.

In the per-player input loop, the code checks `camera.cameraType` and switches it to `MANUAL` whenever it is `AUTO`. That means the first input from any `PlayerUI` ends the automatic fly-around. What I want is for `AUTO` to be left alone. Only a camera in the `STOP` state should move to `MANUAL`, so players can still take over a parked camera and the camera-switcher code after it acts on manual mode. The other camera types are not touched by this check. I still need to look at what `STOP` means elsewhere, so that automatic mode still has some way into manual, probably through the switcher itself.

In the hotspot-reselection branch, when `spot.isLight` is false, the code clears the hotspot and looks up `spot.Parent.lights[spot.Index]`. It casts that to `TheTree.Light`. The result is assigned back to `spot`, which then walks `nextSpotRight` while `Selected`, so the cast should probably match how `spot` is declared, `TheTree.GlassBall`, or the assignment or cast fails. A test should check both things. Player input must not change an `AUTO` camera, and must change a `STOP` camera to `MANUAL`. Moving a selection off a non-light spot should land on the next unselected spot without throwing.